Closing a page from UI code currently goes through a call whose name, mn.bas, says nothing about what it does. The same is true of the page identifiers it is passed, such as mn.sy or mn.bau(). This makes the page-close paths in the take-coin page and many other screens hard to read and review. The wanted outcome is that every page close reads plainly as closing a page, with each page named clearly. Behaviour must stay exactly as it is.

In UITakeCoinPage, every exit goes through mn.bas(base.name). That covers the seat-taken notice for Game4 and Game5, the end of the buy flow after SendChipsAdd, the early exit when mMaxMoney <= mMinMoney, and HandleCloseEvent. The name gives no hint that it closes a page. Since other screens call the same helper, I want one clearly named entry point, UIManager.ClosePage. It should keep the same signature and the same argument, the page's own name. Renaming call sites file by file, rather than wrapping mn.bas locally, keeps the codebase consistent. The opening counterpart gets the same treatment as UIManager.OpenPage. In this file, each call keeps its position and its argument, so the control flow around the early returns is untouched.

The rest of the work is mechanical but wide. Every caller of mn.bas in other pages moves over, and where those callers pass opaque identifiers like mn.sy, mn.vh or mn.zx(), they switch to descriptive UIManager members such as UrlAdsPage or GetTipsPagePath(). I still need to check that each descriptive member resolves to the same page path as the identifier it replaces, and that no stray mn.bas callers remain. A test should confirm that each close path, such as the seat-busy notice, the min/max guard and the close button, still removes the page.